The connection layout code still refers to the steel connection types, StiffenerPlate and Weld, by their old global path, Global.SteelConnection. Those types now live under the HelixPile namespace, so these references no longer resolve. The stiffener generation code needs to point at the right types again.

In this stiffener loop, when the index i is greater than StiffenerCount, the code adds a new StiffenerPlate to ConnObj.Stiffeners with a name, thickness, height, width and weld. It then takes ConnObj.Stiffeners(i) as a typed local, clears its Path, and sets N1 and N2 from the slab midpoints. Both the construction and the local's type use Global.SteelConnection.StiffenerPlate. Since the type now sits under HelixPile, that fully qualified name no longer resolves. I'll spell out Global.HelixPile.SteelConnection.StiffenerPlate in both places and leave the logic alone.

I keep the explicit Global-rooted form rather than adding an Imports statement. That matches how the other ConnectionLayout and ConnectionRegenerator files are being updated. It also avoids ambiguity if a nested SteelConnection exists elsewhere. Every other Global.SteelConnection reference in the project needs the same treatment, including Weld and the static WriteList and ReadList helpers. A clean build is the main check. Saving and reloading the STIFFENERS XML should also round-trip unchanged.